The UI tests do not cover putting part of an item stack into storage. Nothing checks that the quantity dialog counts up correctly from one, or that depositing eleven of twenty health potions leaves the rest of the stack in the inventory. A regression in this split-and-deposit flow would go unnoticed.

The existing facts, such as APotionIsRegisteredInAQuickSlot, drive a town client by clicking HUD paths and waiting for label text. I want a new fact that opens storage with go_btn_Storage and finds the potion stack by matching an invenGrid slot whose label_Count reads 20. The slot index is not fixed, so I pull it out with a regex instead of hardcoding it.

Clicking that slot in StoragePanel should open ItemDevidePanel showing "Health potion (1/20)". One press of go_btn_Increase/10 should take it to 11/20, which checks that the step adds to the starting 1 rather than replacing it. After Ok, I wait for label_storageCnt to read "1 / 20", which shows one occupied storage slot. I then assert that the same grid slot now reads label_Count: 9, so the split and the leftover stack are both pinned down. No production code changes.